Importing a fixed-width file fails for a date column that is wider than its date format. Our own export pads such a column with spaces, so a file we write, for example "07/03/24" followed by spaces, cannot be read back. Re-importing an exported file should restore the same records.

The import test already round-trips notes into the calendar through an ImportExportColumn. What it does not cover is a date column whose width exceeds the length of its DateFormat. Export writes such a value padded with trailing spaces. The parser probably hands the whole fixed-width slice, padding included, to an exact date parse with "dd/MM/yy", and that rejects the trailing spaces. That row then loads nothing. I still need to look at the import parsing to confirm this. The likely fix is to trim the field before parsing it, rather than shrinking the column to the format length, because the column width is what gives the layout.

For the test I reuse the saved definition and change column 0's DateFormat to "dd/MM/yy". I write a line holding "07/03/24" and then padding, import it, and assert that note 9 for 7 March 2024 reads "Ταμείο". I use the null-conditional when loading the record, so a failed import gives a clear assertion failure instead of a null reference.